The "vou atrasar 10" test in the appointments flow presses the dialog button using the label "Entendi " with a trailing space. That passes only by accident or breaks once button text is matched exactly. The test should name the real button label so it stays reliable.

The test opens the details of appointment 1 and taps "meus_compromissos_btn_mais_opcoes_vou_atrasar_10". It then calls Dispositivo.PressionarBotaoDoDialogo with "Entendi " and asserts the success toast Mensagens.MeusCompromissos.NotificacaoDeAtrasoCriadaComSucesso. The trailing space is probably a typo. If the dialog helper compares labels strictly, the lookup fails. If it trims or does a loose match, the typo is only hidden. Other tests are being moved onto higher-level Dispositivo helpers such as Rolar and EscolherOpcaoDoMenu, so the device harness is probably being tightened in the same pass. I still need to check how PressionarBotaoDoDialogo matches text now.

The fix belongs in the test, not the helper. Making the helper trim input would keep hiding mismatches between tests and the real UI. So I drop the space and pass "Entendi". Nothing else in this test moves. It should still confirm the toast and that the last AvisosAosEstabelecimentos entry targets establishment 3. Other callers that pass padded labels are worth a quick search.